Scroll animations in the parameter selector misbehave when animations overlap on the same element. When an older animation finishes, it wipes the tracking of a newer one that has already started, and timers queued with a delay are created as if the delay were zero. Each animation should keep its own state and timing.

AddNewTimer receives a milliseconds value and uses it for the timer's Interval, but it passes a literal 0 as the last argument to CreateNewTimer. Whatever CreateNewTimer does with that value (probably duration or frame timing relative to defaultFramesCount, which I still need to check) is computed as if no delay existed. Passing milliseconds through keeps the factory consistent with the Interval set right after.

ClearElement removes the ElementDictionary entry for the element whenever any timer for it ends. If a newer timer has already replaced the entry, the stale timer's cleanup deletes the newer one, and that animation can no longer be found or stopped. I will only remove the entry when it still maps to the timer being cleared. A guard on identity is simpler than per-element counters, and it leaves the ElementDictionaryList handling untouched. Tests should start two animations on one element, let the first complete, and assert the second is still tracked. They should also check that a delayed timer gets the requested milliseconds.